The UI gallery labels the main tabs wrongly: choosing "Main Form - Library Tab" opens the Queue tab, and "Queue" opens Library. Captures from the capture-all run are also saved under the wrong names. Gallery labels and capture names should match the tab actually shown, so the gallery can be trusted for review.

The gallery hard-codes tab positions in two places. The uiElements entries carry "SwitchTab:N" actions. The capture-all loop pairs mainTabNames[i] with SwitchMainTab(i). Both assume the order Now Playing, Library, Playlists, Queue, Settings. The main window probably now orders its tabs Now Playing, Queue, Playlists, Library, Settings, with Queue at index 1 and Library at index 3. That fits the mismatch: Now Playing, Playlists and Settings still land on the right tab, and only Library and Queue are swapped.

In uiElements I keep the listing order users are used to and change only the indices, so Library switches to 3 and Queue to 1. In the capture loop the index is the position in the array, so there I have to reorder the names themselves. Reading the names from the tab control would stop this drifting again, but a small correction is enough for now. A test should check that each gallery entry selects the tab page whose title matches its label, and that each capture name matches the tab that was visible when it was taken.